Several controllers each read the CODFONCOLPENSIONES setting and turn it into a list of decimal fund codes. Each one does this with its own copy of the split-and-convert code. Put this in one shared place so every screen filtering Colpensiones funds reads the same codes in the same way, and future fixes only need doing once.

In this controller, the code calls PrestacionPensionPrc.ConfiguracionPrestacionPension(this.Motor, "CODFONCOLPENSIONES") to get a comma-separated string. It splits the string on commas, dropping empty entries, and converts each piece with Convert.ToDecimal. That gives the fund codes used later, next to the CODFONPRIVADO and LEY33DE1985 arrays. The same few lines appear in at least four other controllers in the FM and PE web projects. They differ slightly: some pass "" or string.Empty as a third argument and this one passes none. Each one copies into a List first and only then goes to Select.

I am adding a static PrestacionPensionPrc.CodigosFondoColpensiones(motor) so the parsing lives next to ConfiguracionPrestacionPension itself. Every call site becomes one line, and this one passes this.Motor. Parsing behaviour has to stay the same: split on commas, skip empty entries, and convert with Convert.ToDecimal. The call sites do not agree on the third argument, so I need to check whether leaving it out here changes which default value comes back. A test should cover an ordinary list, a trailing comma, and an empty setting. The empty setting should give an empty sequence. I should also check how a non-numeric entry is handled.